The top outline of the house model comes out wrong. The third and fourth top corner points sit exactly on the first and second, so the roof or top face collapses to a line. The top points should form a real outline at height 200.

The method builds four top positions at z = 200 and inserts each through page.InsertPoint as a MainSidePoint. Right now topPosition2 duplicates topPosition0 at (0, 0, 200), and topPosition3 duplicates topPosition1 at (300, 0, 200). That leaves only two distinct points along the x axis with y = 0, so any face or line built from topPoint0 through topPoint3 has no area and overlapping vertices. This looks like a copy-paste slip. The fix is to give the two later points real coordinates. topPosition2 becomes (300, 200, 200), directly across from topPosition1 in y. topPosition3 becomes (220, 200, 200), which probably matches an intended offset in the outline rather than a plain rectangle.

I only need to touch these coordinate values. The inserts and the z of 200 stay as they are. I should still check that the code joining these points expects this order, and that the base points line up with the new footprint, since the 220 corner makes the top differ from a rectangle. A test should confirm that the four top points are distinct and that their positions match these coordinates.